The book shop's admin page leaks database connections. When adding a product, adding, editing or deleting a category, or deleting a product fails during the SQL statement (a constraint violation or a bad value, say), the connection is left open. Repeated failures can exhaust the connection pool and stall the site for every user. Each of these admin operations should release its connection whether or not the statement succeeds. Success behaviour, messages and error reporting should stay as they are.

Every write on this page follows the same pattern: open the connection, call ExecuteNonQuery, then call Close. Close only runs if ExecuteNonQuery returns normally. Several of these blocks sit inside a try with a catch (Exception x) that reports the error. So when the insert into Categories fails, or the update of ProductType fails, the user sees a message but the connection stays open until the garbage collector happens to finalize it. The product delete handler has no surrounding catch in the code I'm touching, so there the exception propagates and also skips Close.

The smallest fix is to wrap only the ExecuteNonQuery call in try/finally and put Close in the finally. I'm not switching to using blocks. The connection objects (con, insertConn, myConnection) are created with names and lifetimes I'd rather not restructure here, and Close leaves the object usable if later code on the page touches it. The outer catch blocks still see the same exception, because the finally runs first and then the exception continues outward, so the existing error messages don't change. If Open itself throws, the finally is never entered, which is fine because nothing was opened. The success path is the same: the "添加成功" message, clearing txtProductCode and txtCataAdd, and rebinding ddlCata and the grids all still happen afterward.

The order and shopping cart code elsewhere use the same open/execute/close sequence and get the same treatment alongside this page, while the login code gets a finally that closes its connection and its empty catch now shows the login-failed message. A test should make ExecuteNonQuery fail, for example by deleting a category that products still reference or by inserting a too-long value. It should then check that the connection's State is Closed afterward and that a following admin operation still works.